Three feedback-manager UI tests each repeat the same block: click Start Test on the feedback dialog, then poll until the right ear's threshold is measured. I want that behaviour in one shared place so the tests stay short and any change to the wait happens once.

Today three tests each copy the same steps inside their FormFeedbackDialog handler. Each clicks "buttonStartTest", then loops up to 250 times while the ear's IsFeedbackThresholdMeasured is false. Every pass pumps Application.DoEvents and sleeps 20 ms. After that the tests go their own ways: one clicks OK, one checks the "labelFBTestDoneRight" label and resets, one compares the curves. Only the start-and-wait part is shared, so it is the only part I pull out.

I'll add a static helper to JobSteps next to the other click helpers. It takes the dialog Control and an IFeedbackManagerNode, so a left-ear test can reuse it later. The bound and the sleep stay the same, and so does the timeout behaviour. The helper returns quietly if the threshold is never measured, and each caller still makes its own checks afterwards (IsFeedbackThresholdMeasured, the label or the curves), just as before. I won't make the helper assert, because that would change where failures show up. The three tests call it and keep their own steps after it.